In the avatar panel, the avatar grid and the frame grid are laid out one slot off. The loop index is zero-based, so the first item ends up in the wrong cell and every later item follows it. Items should fill four per row, starting at the first column of the first row, in both views.

Both layout loops place each item at (i - 1) % 4 * space_x_ horizontally and -(CeilToInt((i - 1) / 4) * space_y_) vertically, offset by avatar_pos. The index i appears to start at zero, probably because the items come straight from a collection. With i = 0, (i - 1) gives -1. In C#, -1 % 4 is -1, so the first item lands one column to the left of the intended first column. Integer division -1 / 4 gives 0, so that item stays on the first row. After that, items 1–4 fill columns 0–3 of the first row, so the first row ends up with five items. The fix is to use i directly in both the column term and the row term, in the avatar loop and in the frame loop. The CeilToInt wrapper does nothing on an integer quotient, but leaving it in costs nothing.

Tests should pin down the x positions. For the avatar view, three items should sit at -270, -160 and -50, which are consecutive columns from the start. For the frame view, the items named 0 and 201 should sit at -270 and -160.